The slanted-box primitive used for grips, stocks and magazines is built twice: once in this file and once, privately, in the core weapons builder. The two copies of the vertex and face code can drift apart, giving inconsistent geometry or normals between weapon models. There should be one shared implementation, so every slanted part comes out identically and future fixes only need to be made once.

Right now this file's SlantBox builds its own eight vertices. The top four sit at yTop with z0/z1, and the bottom four at yBottom with the shifted zb0/zb1. It emits six quads: axis-aligned normals for the ±X, top and bottom faces, and slant-following normals for the two end faces. CoreWeapons has a private SlantBox with the same signature and, judging by its opening vertex lines, the same construction. Keeping two copies invites divergence. The real cause is access: the CoreWeapons version is private, so this class couldn't call it.

I'll make CoreWeapons.SlantBox internal and turn the local method into a thin forwarder that passes every argument through unchanged. I'll keep the local public method instead of rewriting call sites, because existing callers go through this public entry point and keep working with the same signature. Making the CoreWeapons copy public is unnecessary, since internal is enough within the assembly. I still need to confirm the CoreWeapons body matches the removed code exactly, including vertex order, quad winding and end-face normals. If it doesn't, output changes silently. A test should build a slanted box through both entry points and compare vertex positions, face colours and normals.